The `MatchesDevice` helper on `DeviceFailureFlag` still refers to the no-failure value as `Success`. That state is now meant to be called `None`, which is what users of the enum see. The helper should use that name so it builds and reads consistently. A flag with no failure bits must still match no audio device.

`MatchesDevice` returns false early when the flag equals `DeviceFailureFlag.Success`. After that it checks the matching input or output error bits with `HasFlag` for `Mic`, `LeftHandset` and `RightHandset`. The early return is written against `Success`, but the empty value of the enum is probably named `None` now. So this reference either no longer compiles or uses a name that no longer describes the value. I will point the guard at `None` and reword the comment to say that no failure never matches a device. I will leave the per-device checks alone.

I am keeping the explicit guard even though `HasFlag` on an empty value already yields false for these specific bits. It states the intent clearly and stays correct if a device check is ever widened. I still need to confirm in the enum that `None` is the zero value and that `Success` is gone. I also need to search for other references to `Success`. A test should assert that `None` returns false for every `AudioDeviceTarget`, and that each single error bit matches only its own device.